On the conventional upload/download screen, the "Read Secret Code" and "Clear Secret Code" buttons do nothing when clicked. Users expect them to read the panel's secret code and to clear it, as their labels say. Right now they are dead controls.

In the designer setup, btnReadSecretCode and btnClearSecretCode are given a size, text and UseVisualStyleBackColor. Neither has a Click subscription, so pressing them never reaches any code. Neighbouring buttons, such as btnSetSecretCodePC, are set up in the same block. The simplest fix is to subscribe each button's Click to a handler named in the usual designer style, btnReadSecretCode_Click and btnClearSecretCode_Click. The form's code-behind must have matching methods. I still need to check whether they exist there or have to be written, since the subscription will not compile without them.

I am keeping the wiring in InitializeComponent, where the designer keeps it, rather than attaching handlers in the constructor. That way the form stays editable in the designer. The handlers have to reach the panel over whatever link is open, which is probably the modem. A test should open the screen for a conventional customer whose simulated panel holds a known secret. It should then click Read and check that the screen reports that secret. Last, it should click Clear and check that the panel's code is cleared.